Two UI tests, ManualStopLossTests and LadderTests, each carry their own copy of the same block. It waits for a runner's unmatched bets to show up on the tab and formats them as type and stake. Put this wait in one shared place so the tests stay short and cannot drift apart.

Today each test keeps a local string. It calls w.WaitUntil with a 60 limit, and inside that it uses w.OnUi to select BetsManData rows where SelectionID matches and Matched = 'U'. It joins each row's Type and getVal(Stake) with a space, and the rows with ", ". It stops once the result is non-empty and then asserts "B 5". The only difference between the two copies is the selection id, 40001083 in one and 40001049 in the other. The test fixtures already hold this kind of helper, such as PolledBets. So the right home is a method on ProgramFixture that takes the tab page and an integer selection id. I'll build the filter by concatenating the id into the quoted string, which gives the same query as before.

The helper returns the first non-empty join. So if a second unmatched bet arrives later, it can still be missed, just as it can be now. The 60 limit stays, and so does the behaviour when nothing turns up. Each test then reduces to asserting "B 5" against the helper's result. Both tests should still pass unchanged, and that pins down that the behaviour matches the old inline version.